The class that checks the GEG 65-percent rule for renewable heating and DHW is hard to work with. Its name and its base class's name say nothing about what they do. The inherited fields it uses for the summary result, the Supplement 2 input and the event interfaces have drifted from the names the base class now uses, so the file no longer builds cleanly against it. I want this class to have a descriptive name and to follow the base class's current member names. Its behaviour must stay exactly as it is: the generator checks, the 0.65 threshold, the stove allowance and the §74 result fields.

Right now the class is called ct and derives from cr, and its own summary comment repeats "class ct". All of its work goes through inherited state. It picks the residential or non-residential UseOfRenewableEnergies container and clears it. It clears the §74 results, which also empties ListOfWarnings. It walks UnitHeating and then UnitDHW, calling CheckHeatGenerator for each generator. It then sums fQ_outg, fQ_h_outg, fQ_w_outg and fQ_outg_Renewable and decides between Excepted, Complete, Partial and None. The summary is reached through m_ListSummaryResourceEfficiency, the input through m_Supplement2, and the warning events through m_PPPP.theEvents.

The base class now exposes these as supplement2Result, supplement2Input and additionalInterfaces, and it has a descriptive name. So the fix is to rename this class to match its role and the GEG20 kernel it serves. The constructor keeps taking a TalveLio.KernelGEG20 and passing it to base. Every use of the old inherited names gets switched to the new ones. I am keeping the local m_ListSummaryResourceEfficiency_GEG74 as it is, since it is declared here. It is still bound to supplement2Result.ResultsGEG24, so the §74 block reads the same container as before. I don't want to add forwarding properties with the old names in the base class. That would leave two names for one field and keep the confusion going.

The foreach loops over UnitHeating, UnitDHW and GenerationUnit.Generators currently use var. Against the current data model, the element type probably no longer comes out as the concrete P58 types, so members like enumGenerationType would not resolve. I will name the types explicitly: P58GenerationUnit and P58HeatGeneratorComponent. Each element is then cast on iteration, which only fails at run time if a collection holds something else, and that should not happen here. The later "as" casts to the solar, heat pump and decentral fuel types stay unchanged.

One comparison in the decentral electric DHW check uses P58Enums.P8DHWElectricState.Modulating. I am comparing enumControlType directly against 1. The comment "Only modulating control is complete" has to stay true, so I still need to confirm that 1 is the modulating value in the data model. I'll keep that comment next to the literal.

Several edge cases must survive untouched. A zero fQ_outg still yields NaN or infinity in fRatio_Renewable, and a NaN passes through Math.Min and then fails the 0.65 test. A result below 0.65 still leaves bSupplement2Fulfilled unchanged. The fDA_Kamin share still divides by Results.fA_Total. The exception flag is still checked before the all-generators-OK path, and DoSimpleResults still runs before the ratio is set to 1.0. I am not changing any of these here, only the names they are reached through.

Other code has to follow. Anything that constructs this class or refers to ct by name needs to change, probably the kernel's setup of the renewable energy check. The sibling subclasses of the old base class need the same field renames. A test should run one residential and one non-residential building through the check. It should pin fRatio_Renewable, enGEG65PercentFulfillmentResult and the §74 flags to the values from before the rename. It should cover a building with a modulating decentral electric DHW heater, so the literal comparison still gives Complete, and a heat pump with no energy carrier, so the warning still reaches theEvents.